The DLC download module still refers to the DLC pack and download task through old or unclear member names, such as the result flag, the "old file" flag, the initialized flag, the raw file list and the list-file paths. Those members are being renamed to clearer names, so the module needs to follow them and compile against the new ones. How it behaves must not change. Download success, skipping an unchanged list file on an already loaded pack, handling an empty list, progress counts and marking a pack complete should all work exactly as they do now.

Right now the module talks to two collaborators. After a download it reads `downloadTask.Result` and `downloadTask.IsOldFile`. On the pack it reads `task.dlc.IsInitialized`, `task.dlc.m_files`, `task.dlc.ListFileLocalPath` and `task.dlc.ListFileWebPath`. The DLC class exposes its list as a public `Files` field and is getting explicit `m_index` and `IsCompleted` fields. The download task is also having its HTTP member accesses given readable names. The pack and task members I depend on are moving to `IsSuccess`, `AlreadyDownloaded`, `IsLoaded`, `Files`, `LocalListPath` and `WebListPath`, so every use here has to follow or the module won't compile.

I could keep thin wrapper properties under the old names and leave this file alone. That would leave two names for the same state, and the old names are the confusing ones. I'd rather update the call sites directly. There are only a handful: the two download callbacks, the early "already downloaded" check where a pack is returned when it is both loaded and completed, and the call that starts the list-file download.

This should be a pure rename, so I need to keep every condition exactly as it is. A failed download finishes with false. An unchanged list file on a loaded pack finishes with true without fetching content. After `Load(true)`, an empty list logs the error and still finishes with true. A content file is the last one when `m_index == Files.Count - 1`, and only then is the pack flagged loaded. Progress reports `Cur` as `m_index + 1` against `Total` as `Files.Count`. The argument order of the local path before the web path in `DownloadTask.Execute` must also stay the same, because swapping them would compile silently.

Other callers of the old names probably exist elsewhere in the project, and I still need to search for them. A test should check a few things: an unchanged list file on a loaded pack succeeds with no content requests; an empty list reports success; with four files, finishing index 1 dispatches Cur 2 of Total 4; and finishing the last index sets `IsLoaded` and reports success.